The main window code carries redundant casts in several places: object casts around reference comparisons, and double or float casts inside Math.Round and Math.Max calls. They make the brand header layout, the ECU family selection handler and the custom scrollbar drag logic harder to read, and they suggest conversions matter where they don't. Please tidy these spots so the code reads naturally. Behaviour must stay exactly the same: the same pixel sizes in the header, the same scrolled row while dragging, and the same "already selected" check when picking an ECU family.

Right now the ECU family handler tests `(object)selected == (object)family`, and the header layout tests `(object)headerTitle.Font != (object)titleFont`. The comments on both say the intent is a plain reference check: picking the current family only refreshes the actions, and the font is assigned only when it really changes. Dropping the object casts keeps that meaning only if neither `EcuFamily` nor `Font` defines its own equality operator. I'm fairly sure `Font` overrides `Equals` but has no `==` operator, so `!=` still compares references. `EcuFamily` is our own type, and I still need to check that it has no `==` overload. If it does, I have to keep the cast there, or the "already current" branch could fire for a different but equal instance.

The numeric casts do nothing. `emblemHeight * emblemAspect` and `wordWidth / wordAspect` are already float, because int mixed with float gives float. `Math.Round` has no float overload, and float to decimal is not implicit, so the call binds to `Math.Round(double)` with or without the explicit `(double)`. The rounding and midpoint behaviour stay the same. In the scrollbar drag code, `Math.Max(1f, track.Height - thumb.Height)` still picks the float overload, because the int argument widens to float. The float cast was just noise, and `fraction * range` is rounded the same way as before. Integer division is not a risk here, since every division involved already has a float operand.

No other code needs to change. If anything is worth testing, a small check that a given emblem or wordmark size and DPI scale produce the same widths and heights, and that a drag to a given Y lands on the same row, would pin the layout maths. A check that reselecting the current `EcuFamily` keeps the identification state would guard the reference-equality case.